The in-game menu backdrop is drawn through a helper named DrawLineFromCoordsWithDepth. Despite that name, it fills a translucent black rectangle over the window. Several drawing helpers and their parameters have misleading names like this, which makes the rendering code hard to read and easy to misuse. I want names that match what the code really does, with no change to what appears on screen.

When the game is in progress, the menu draw path calls DrawLineFromCoordsWithDepth with the window width and height and black at 0.4 alpha. That helper calls DrawScaledPixel, which stretches the one-pixel texture by a size vector. So the call fills a rectangle; it does not draw a line. Its last argument, named depth, actually goes into the rotation slot of SpriteBatch.Draw. Misnamings of this kind run through the shape helpers and Placement, so I am renaming them as a group. The helper becomes DrawRectangleAt, and its last parameter becomes rotation. This call site only switches to the new name. It keeps the same coordinates, colour and 0f value, so the overlay should look exactly the same.

I am renaming rather than adding a new wrapper and keeping the old one. Leaving the old name in place would keep the confusion alive. Every other caller of the old helper probably needs the same one-word update, and the build will flag any I miss. A quick visual check that the dimmed overlay still covers the whole window is enough to confirm the change.